The work-order update code builds its request URL through a throwaway string array before concatenating it. The JSON replies are parsed the same way, through a temporary that is only used for a cast. Both read awkwardly. Simplify them without changing the URL, the cache-busting tick parameter, or how replies are parsed.

Right now reqURI is built by filling a string array with Config.ServerURL, "?_aid=", the account ID, "&_t=" and DateTime.Now.Ticks, then passing that array to string.Concat. The array has no purpose beyond being joined. string.Concat takes the same pieces directly as params, so I can pass them inline. The parts and their order stay the same, so the URL is identical. The tick stamp still makes every request unique, so the comment about never reusing a cached response still holds.

Near the same spots in the related code, the result of DeserializeObject goes into a jsonserializer local that is only cast to JObject. I'll fold that into one expression. I'm leaving behaviour alone on purpose: a non-object reply still yields null and then throws on indexing, which the existing comments describe. A test should check that the URL string and the parsed update messages come out unchanged.